The operations code has a lot of casts the compiler already supplies, such as converting a quota or web size to decimal before dividing it by a decimal literal. They clutter the report-building logic and make the byte-to-MB and KB-to-MB conversions harder to read. Please remove the redundant casts in this file, and in the related operations files, without changing any reported value. For example, 524288000 bytes must still show as 500.00 MB and 3072 KB as 3.00.

Today the site collection rows set Quota by casting sSCObj.Quota.StorageMaximumLevel to decimal, dividing by 1048576M and rounding to 2 places. The web rows set Size the same way, casting wsize before dividing by 1024M. In C#, when one operand of a division is decimal, an integral operand is converted to decimal implicitly. Without the explicit cast the expression still produces the same decimal, and Math.Round still binds to its (decimal, int) overload. StorageMaximumLevel is probably a long, so dropping the cast is purely cosmetic. The one thing I have to confirm is the type of wsize. If it were double or float there is no implicit conversion to decimal, the build would fail, and the cast would need to stay. The line only compiles without the cast if wsize is integral or decimal.

The other operations files get the same treatment, and each one needs the same check. The decimal/double literal cases are straightforward. Removing the typed null arguments to GetTraverseDS is riskier: it only works if no other overload takes a reference type in that position, otherwise the call becomes ambiguous. The build will catch that. A test should pin the values in the code comments: 524288000 bytes gives Quota 500.00, 3072 KB gives Size 3.00, and the DataRow columns still receive decimals.